The language tests should cover only looking up texts in the chosen language from the TextInfo records. The check that a TextLanguageChanger fills its UI Text at start should go from this file, along with the Unity UI setup it needs.

Right now the file has two parts. There is a lookup test that switches LanguageCtrl.nowLanguage to "Cn", checks keys such as "t0" and "t7", and resets to "En" in a finally block. There is also a Say helper that builds a "Title" object with a RectTransform, a Text and a TextLanguageChanger. It asserts the text is empty, runs one Engine.Frame, and then checks "t1" in both languages. That helper is the only reason the file needs UnityEngine and UnityEngine.UI, so both usings go with it. I still need to confirm that nothing else in the file uses them.

This is part of a wider trim of scene-level component tests. The camera fade, gradient and restart-persistence tests go in other files, and a tutorial next-level case is added to the level-finish tests. The remaining lookup test keeps its try/finally, so nowLanguage is still restored to "En". The suite should still pin that GetText returns the right text for both languages.